The command-line tool creates EventLog objects and never disposes of them. This happens when it writes an error, warning or information entry under the "BackupChain" source, and again when it reads the Application and System logs to collect entries. Each of these objects holds native event log handles, which are left to the finalizer. They should be released as soon as the work with them is done, including when parsing the id throws. The written entries, the collection filters and the output must stay exactly as they are now.

Today each of the three write branches, "error", "warning" and "information", news up an EventLog, sets Source to "BackupChain", parses args[1] with int.Parse and calls WriteEntry with the matching EventLogEntryType. The object is then dropped. The collection path builds a DataTable, then creates EventLog("Application") and EventLog("System"). It walks both Entries collections and keeps Error and Warning entries whose TimeGenerated falls inside FromTime and ToTime, both bounds inclusive, and whose source passes OneOf against the filters. None of these EventLog instances are disposed.

The cause is plain. EventLog is IDisposable and opens native read and write handles lazily. The code relies on garbage collection to close them. This is a short-lived process, so the leak rarely bites, but nothing bounds it either. If int.Parse throws on a non-numeric id, control jumps to the outer catch with the object still live. Iterating a large Entries collection also keeps a read handle open for the rest of the run, however long that is.

I am wrapping each instance in a using block. For the write branches, the using scope holds exactly what the branch already does: set Source, parse, write. The break stays outside the block, after it. The comment about int.Parse throwing still holds, because the exception now leaves the using first and disposes log1 on the way to the outer catch. For collection I stack two using statements, AppLog and SystemLog, around the existing loops, and nothing in the loops changes except indentation. I considered a single try/finally calling Dispose on both, or hoisting one EventLog shared across the three write cases. A shared instance would mean restructuring the switch. Using blocks match the existing per-case shape and are harder to get wrong.

The null check on AppLog and SystemLog can never be false, since both come straight from a constructor. I am keeping it inside the using scope anyway, so that this change only touches lifetime. Clearing it out is a separate tidy-up. Disposal order is reverse of creation, so SystemLog closes before AppLog, which doesn't matter here. One more thing to watch: entry.Message and entry.Data are read inside the loop, while the logs are still open. No EventLogEntry is referenced after the using blocks end, so disposing early cannot invalidate anything stored in the DataTable. The rows hold copied strings, bytes and enum values.

After that scope, the code reads further channels in their own try blocks. I should look at whether they also create disposable readers that need the same treatment. Nothing else appears to depend on these locals, since they are declared and used only within their cases.

For tests, I want writing an entry of each type to still land in the log with the given id, message and "BackupChain" source. A non-numeric id should still write nothing and end in the outer catch. Collection should still export the same rows as before, Error and Warning only, with an entry stamped exactly at FromTime or ToTime included and with the source filtering unchanged. Checking disposal directly is awkward against the real EventLog. A quick check that repeated runs don't accumulate open handles is probably enough.